When a weighbridge job with several live items is sent to the Ticket table, the job is marked as sent as soon as the first item's row goes in. If a later item's insert then fails, the job no longer gets picked up, so the remaining items never arrive. Simply re-sending a whole job is no good either, because items already inserted would be duplicated. A job should be marked as sent only once every live item has a Ticket row, and a retry should add only the missing items, never duplicate ones already there.

Right now each live item in `jobItem.WeighbridgeJobItems` becomes its own Ticket row through a plain insert. When `ExecuteNonQuery` reports exactly one affected row, the same command is reused to fetch the lowest live Ticket id for the `@TicketNo`. If that id is not null, it is written to `jobItem.BatchPlantExternalId` along with `BatchPlantCreated`, and `dc.SubmitChanges()` runs. That happens on the first successful item, and once the id is saved the job drops out of the selection. So a failure on item two or three leaves those items unsent for good. The opposite also happens: if nothing got marked, a rerun inserts every item again, including the ones already written.

I want the insert itself to be repeatable. I'll turn the `values (...)` form into a `select ... where not exists` against Ticket rows with `Deleted=0` and the same `ExternalItemId`. An item whose row is already there then affects zero rows instead of duplicating. Both 1 and 0 affected rows count as "this item is in". Each such item goes on to the id lookup and, when that lookup returns an id, bumps a per-job counter, `itemsSent`. The job is marked and submitted only when that counter reaches the number of live items. I considered wrapping all of a job's inserts in one transaction. But the try sits around each single command, and a transaction would not cover a run that dies after the inserts and before `SubmitChanges`. An idempotent insert keyed on `ExternalItemId` handles both cases.

Some edge cases. The increment sits after `id != null` in a short-circuit, so an item whose lookup returns nothing does not count. That job stays unmarked, which is the conservative result. The live count is re-evaluated on each check against the same in-memory collection, so it should stay stable within one pass. A job with no live items never enters the loop and so is never marked; that is no different from today. The `not exists` check is not scoped to `TicketNo`. An `ExternalItemId` that is reused across jobs would suppress a legitimate row, so I still need to confirm that ids are unique. Two overlapping runs could also both pass the existence check. The stored id is still the lowest Ticket id for the ticket number, not necessarily this item's. The comments around the lookup and the marking need rewording to match the new flow.

A test should use a job with two live items where the second insert fails on the first run. After that run, one Ticket row should exist and the job should still be unmarked. After a second run there should be exactly two rows, with no duplicate of the first item. The job should then carry the lowest live id for the ticket number and a `BatchPlantCreated` value. Another case to cover is a rerun on a job whose rows are all present but which was never marked: it should insert nothing and still get marked.